When a room is built partly with gems, the recorded build cost can differ from what the player actually paid. It is recomputed from the player's current bag after the server save. The amount paid at confirmation should be the amount recorded, so that later refunds or cancellations match the payment.

Today BuildMenu starts Ship.NewRoomNetwork with only the room and the usePremiumForRest flag. When premium is used, the ship rebuilds the cost once the save completes by calling ConvertMissingToPremium on the player's CurrencyBag. By then the bag has probably already been charged, so the missing part is computed against the wrong holdings. The recorded build cost then disagrees with what the player gave up. BuildMenu already has bagToPayLocal, the bag it actually charged. I pass it through as an optional third argument so the ship records that bag directly. I keep ConvertMissingToPremium as the fallback when no bag is given, which leaves any other callers of NewRoomNetwork unchanged.

A test should build a room with premium while short of resources. It should check that SetCurrentBuildCost receives the bag that was paid, covering both the held resources and the gems. A separate case should confirm that the normal build path still records the plain cost.